Platform-specific ints do not follow the distribution the game sets at start. PlatformFloat and PlatformInt each keep their own "current distribution" static, so setting one leaves the other at Invalid and its values fall back to the default. Both also carry separate copies of the same fallback rules: device first, then operating system, then default. Integer settings should resolve for the running distribution from the same single setting as floats, using the same rules, so a build needs one assignment and the two types cannot drift apart.

Today each type has a private slot() that returns a ref to one of its serialized fields. It switches on s_current_distribution and returns the device field (iPhone, iPhonePro, iPad, iPadPro, Google, Amazon) when that field is not INVALID_VALUE. Otherwise it tests the iOS or Android bit with a mask and returns m_ios or m_android when set. Failing both, it returns m_default. PlatformInt repeats this word for word against its own public static s_current_distribution, which starts at Invalid.

That second static causes the bug. If startup code assigns only one of the two, the other type reads as Invalid and every field resolves to m_default. Two hand-kept copies of the rules also invite silent divergence. I want one static, the one on PlatformFloat, and one body that selects the field.

I am choosing an internal static generic method, pick<T>, on PlatformFloat. It takes the invalid sentinel and refs to the nine fields and returns a ref to the chosen one. Both slot() methods become one call that passes their own fields. Because the ref goes straight back to the field, anything that assigns through slot() still writes to the instance that was chosen. A shared base class is another option, but it would change the serialized layout and the class hierarchy of two Serializable types just to share one method. A non-generic helper would need a float and an int overload, which keeps the duplication. Generics need a way to compare a T with the sentinel, so I use EqualityComparer<T>.Default in place of the != operator.

That comparison needs a check. For int it matches != exactly. For float it matches too unless INVALID_VALUE is NaN: NaN != NaN is always true, while Equals(NaN, NaN) is true, so the new code would treat NaN as unset. I still need to look at the float INVALID_VALUE. If it is an ordinary number the behaviour stays the same. The order of checks stays as it is: device-specific field, then the OS bit, then default. The Invalid distribution matches no switch case and has neither bit set, so it still ends at the default.

Removing PlatformInt.s_current_distribution breaks any code that assigns or reads it. Those sites need to move to PlatformFloat.s_current_distribution. That is likely the startup code that sets the distribution, and possibly editor tooling. The has_valid_value() method that sits just before slot() in PlatformFloat is also dropped here. Every caller of PlatformFloat.has_valid_value needs a look before I finish, and any that exist should get an equivalent another way. The doc comment on pick notes that PlatformInt relies on it, so nobody later inlines it back into PlatformFloat alone.

A test should set only PlatformFloat.s_current_distribution and check that a PlatformInt resolves to the device value, the OS value when the device value is INVALID_VALUE, and the default when both are unset, for an iOS and an Android distribution. Running the same cases on a PlatformFloat shows float resolution is unchanged. Writing through the value after resolution should change only the selected field. Invalid should read the default for both types.